On the component model property screen, the only thing a user can set for a property is its name. Every new property is created as a plain text property with no unit category and no master list. The screen never shows or saves a property's data type, unit category, external field name, display flag or user-data flag. Nothing on this screen stops someone from deleting the mandatory properties: Model Code, Manufacturer, Description and Model Family. Users need to see and edit these attributes when they add or change a property, and the mandatory properties must be kept.

Right now the model property screen treats a property as little more than a display name. AddItem first rejects a name whose space-free form already exists as a model property. It then calls InsertModelProperty with a fixed "Text", unit category 0 and no master list. UpdateItem only calls UpdateModelPropertyDisplayName for the internal name behind the old display name. No ShowDetails override exists, so selecting a property shows nothing beyond its name. DeleteItem goes straight to DeleteModelProperty. This is why every new property comes out as text, the other stored attributes can't be reached, and the screen itself does not guard the four mandatory properties.

The shared editor is gaining attribute controls: cmbDataType, cmbUnitCategory, txtFieldName, chkDisplay, chkUserData and chkMasterList. It also gets helpers for filling and reading them. The design and connection property screens are switching to these too, with only data type, unit category and display. This screen is the one that needs all six, so on Load I call ShowAttributes with the full set, after ShowLinks and ShowApplications.

For adding, I pass the chosen data type text, UnitCategoryID() and the master-list check to InsertModelProperty, because the property's table and any master list table are built at that point. If the field name box is blank, I fill it with the name without spaces, matching how the internal name is formed. I then hand off to UpdateItem(Name, Name) rather than saving attributes a second way. That way insert and edit share one save path, as the design screen now does through UpdateItem.

UpdateItem looks up the internal name and reads the stored row through GetPropertyAttributes. It calls ModifyDataType only when the stored PropertyDataType differs from DataTypeID(). Changing the column under existing values is the expensive and risky step, so I don't want it on every save. If ModifyDataType fails, I return False before touching anything else. The final write goes through UpdateModelPropertyAttribute with the name, display, trimmed field name, user data, data type and unit category. For UseMasterList I pass the stored value rather than the checkbox, because adding or dropping a master list table afterwards is a different operation. To keep that honest, ShowDetails enables chkMasterList only when no property is selected.

ShowDetails handles an empty name by working with Nothing. The null-conditional index then feeds ShowDataType nulls, and the field name and checkboxes reset to blank and unchecked. That probably matches what the base editor expects when it clears the panel for a new item. I should still check that the base calls ShowDetails with an empty string in that case. For deleting, I ask IsPropertyMandatory on the internal name first and show a message naming the property before returning False. DeleteModelProperty and its own message handling stay as they are.

A test should add a property with a non-text data type and a unit category, then check both are stored. It should check that a blank field name becomes the space-free name and that a typed one is kept. The master-list choice should reach the insert. On edit, ModifyDataType should run only when the type actually changes, and UseMasterList should stay as first stored even if the checkbox state differs. Deleting Model Code, Manufacturer, Description or Model Family should be refused with the message. Selecting a property and then clearing the selection should show and reset the fields correctly.